The save handler and the employee-picker callback in this custom view are hard to read. The target-date check compares two variables named only `myDate1` and `myDate2`, so it is not obvious which date must not be in the past. The code also calls `.ToString()` on values that are already strings. I want these two spots tidied so the intent is clear at a glance. The behaviour must stay exactly as it is now: the same past-date warning, the same fields copied, the same fallback email.

In the save path, once both labels are set, the code parses `targetdateLabel.Text` with the "MM-dd-yyyy" and "MM/dd/yyyy" formats into `myDate2`. It takes `DateTime.Today` into `myDate1` and shows the warning when `myDate1 > myDate2`. A reader has to trace both assignments to see that this means "today is after the target date". I'll rename the two to `targetDate` and `today`. The condition then reads as the rule it enforces. The comparison itself stays strictly greater-than, so a target date equal to today is still accepted.

The other problem is the redundant `.ToString()` calls. `Label.Text` is already a string, and `result.Name` and `result.Mailid` are probably strings too; that's worth a quick check of the result type before dropping the calls. One behavioural detail matters. `x.ToString()` on a null string throws, while plain assignment just passes the null along. In the picker callback both branches already check `result.Name != null`, and the first branch also checks `Mailid`, so nothing changes there. In the save path the labels are probably never null once set, but if `Incidentassignempname.Text` were ever null, the old code would throw and the new code would copy null into `ValidateEntrylistitems`. I accept that, since it is the less surprising behaviour. `result.EmployeeNo.ToString()` stays, because `EmployeeNo` may not be a string. I'll check the result type here too.

No other code needs to change. A test should confirm three things. A yesterday date in either format still shows "Target Date can't be a Past DATE !". Today or a future date still copies EMPID, EMPNAME and EMAILID and invokes `SaveButtonEventHandler`. A picker result with a null Mailid still produces the fallback email.